When the server-to-client execution queue for a session grows beyond the configured single-execute limit, the code collapses everything into one full view refresh per dirty controller and throws away the rest of the queue. That also discards JavaScript command executions, routing URL updates and DOM snapshot requests, which a view refresh does not carry, so client-side behaviour silently goes missing under load. Items queued while the refreshes are being sent are cleared too. Only property deltas should be replaced by the refresh. Other commands should still reach the client, and late arrivals should be kept for a later pass.

Right now, once `deltaSinceLastCheck` is 0 and the queue count is above `RamphastosWebConfig.ServerToClientCacheSingleExecuteLimit`, the loop drains the queue. Each `UpdateViewModelPropertiesCacheItem` adds its controller to `dirtyControllers`. Every other item is dequeued and dropped. A refresh is then awaited for each dirty controller, and afterwards `queue.Clear()` removes whatever arrived during those awaits. The comment claims the full refresh covers everything. That holds for property deltas and nothing else. A JavaScript call, a routing URL change or a DOM snapshot request is an imperative command the refresh knows nothing about, and losing a snapshot request probably leaves the requester waiting for a result that never arrives.

I'll keep the drain loop and collect the three command kinds in dequeue order, in a separate list. After the controller refreshes go out, I'll replay them through the matching `webViewClient` calls: `SendExecuteJavaScriptCommand`, `SendUpdateRoutingUrl` and `SendRequestHtmlDomSnapshot`. I'll pass the same fields the normal path presumably uses, but I still need to confirm those calls and argument orders match the per-item sending further down. Sending them after the refreshes seems right, because a script may well depend on the refreshed DOM. Whether the old queue order between commands and property deltas matters probably needs a look, but commands keep their order relative to each other.

For the `Clear()`, I don't want to silently treat new items as covered. Anything enqueued during the awaits may be a fresh delta or command the refresh predates. So if the queue is non-empty afterwards, I'll reset `lastCheckNumItems` to 0 and return false, leaving the cache in the bag for a later tick. I need to check what the caller does with false in this method, and that it matches the existing "keep for later" meaning. Resetting `lastCheckNumItems` means the next tick sees a delta and waits rather than draining immediately, which looks like the intended debounce. Item types outside the property delta and the three command kinds are still dropped, so I should check whether any others exist.

A test should overfill the queue past the limit with property updates interleaved with a JS command, a routing update and a snapshot request. It should assert one refresh per controller, followed by all three commands in order. A second test should enqueue an item during a refresh await and check it survives with a false return.